The runner's error codes only name broad areas such as reconstruction, baseline correction, mixture analysis, wavelength, spectral lamp, alignment and image data. A caller that gets a code cannot tell an unknown error, an engine that is not ready, a failed reconstruction or invalid image data apart from the area itself. Each of these cases needs its own stable numeric code, so that callers and logs can react to and report the actual failure.

The enum now gives one value to each functional area: Default at 0x200, Reconstruction at 0x208, BaselineCorrection at 530, MixtureAnalysis at 540, MixtureStitching at 550, ExcitationWavelength at 0x230, SpectralLamp at 570, AlignAdjust at 580, CalibrationData at 590, ImageData at 0x258, and so on. ExcitationWavelength and SpectralLamp already have one sub-code right after them (0x231, 571). I copy that pattern and put the specific failures in the free slots next to their area. That gives 0x201 to 0x204 after Default, 0x209 and 0x20A after Reconstruction, 531 and 541, 0x232 to 0x234, 572, 581, and 0x25A after ImageData. This keeps related codes numerically grouped. Opening a second range would break that grouping, and the existing values stay unchanged, so current callers keep working.

The member names are not consistent: BASELINE_CORRECTION_FAILED, Err200_MixtureAnalysisFailed, H256 and ECL_Unexpected do not match the PascalCase style of the rest. They probably have to match the names callers already use, so I keep them as they are. H256 (0x256, which is 598) and 0x25A fall in ranges where other members sit between the lines I am editing. C# accepts duplicate enum values without a warning, and a duplicate would make ToString ambiguous. I still need to check these two against the existing members. A test should fix every numeric value and assert that all values in the enum are distinct. Other code that maps these codes to messages or handlers probably needs a look too.